The QualificationAttachment update and delete paths call a CRUD helper named just `A`, which says nothing about its purpose. That makes the flow hard to read and easy to confuse with the many other `A` helpers. It should be given a clear, entity-specific name.

Right now both the update path and the delete path for QualificationAttachment call `CRUD.A(attachment)` and keep the result as `existing`. After that they build the where clause from `EntryID`, using `valNull` in the update path and the plain key string in the delete path. The helper's name tells a reader nothing, and `CRUD` is a partial class where many other entities also use a bare `A`. A call site gives no hint which overload runs or what it does. This project-wide cleanup gives each of these helpers a descriptive name, so here I'm calling it `QualificationAttachmentRecord`, since it returns the stored record being changed.

This is only a rename. Arguments, the return type and all the query building stay as they are. The CRUD helper itself still has to be renamed to match, or the build fails, and I should check for any other callers of the old overload. A test only needs to pin down that update and delete behave as before.